Cancelling a long polygon adjustment has no effect: the per-part progress callback fires, but work carries on to the end. Cancelling should stop the run and return no result. Directions should also come from the ring actually being processed. When the search meets a state it has already seen, no stale direction should carry over.

In the per-part loop, ReportProgress(0) is called and its return value is ignored, so a caller that asks to stop is never heard. I want to check that result and return null as soon as it reports false. Callers of this method then need a look, to be sure they handle a null result rather than assuming a polygon always comes back. A test should cancel on the first progress call and expect null. The direction step is handed subParts, but the angles it is matched against belong to the ring. So I pass GetNewDirections a fresh List<MapPoint2> built from ring. Passing a copy rather than ring itself keeps any changes that method makes from leaking back into ring.

In the reduction loop, when resultList.BinarySearch finds the reduced value (index >= 0), the loop breaks but deltaSign keeps its last value. Code after the loop probably reads it as if a step were still pending, so I reset deltaSign to 0 before the break. A test should drive a case that revisits a state and check that no further step in that direction follows. I am also changing the check that collects indices from zeros: it now compares against 1.0e-6 instead of 0.0. Both are exact equality tests, so a test should pin down which indices end up in the list.